Every concrete pure function, such as functions built from fields, properties or methods, has to implement `trueInvert` and `pseudoInvert` even when it has no meaningful inverse. The object-array form of `eval` should also build its argument tuple for the function's own argument type. Subclasses should stay small and correct.

Right now `PureFunction<TR, TA>` declares `trueInvert` and `pseudoInvert` as abstract. So every subclass must write its own body, even though for most of them, such as member, field, property and method functions and the initializer, there is nothing to return but a "not implemented" failure. I'll make both virtual, with a default that throws an Exception saying the operation is not implemented. Subclasses that really have an inverse can still override them. That is less noise than copying the same throwing stub into each new member-function class. The cost is that a missing inverse now shows up at runtime instead of at compile time, which I accept.

The untyped `eval(object[] args)` calls `PureFunc.createTuple(args)` and then casts the result to `TA`. That cast can fail when the argument type is a specific tuple type the factory would not choose by itself. Passing `typeof(TA)` in the call fixes this. It needs a matching `createTuple` overload that takes a Type, which I still need to check exists or add. A test should call `eval(new object[]{2,3})` on a two-argument member function and get the right result. It should also check that `trueInvert` on a member function throws.